Several local names mislead readers. In the instruction state, the instruction text is held in a misspelled variable. In the tutorial state, a flag says "last frame" when it means the opposite. In the input helper, a parameter says "style" for a key state. Rename them so the code reads correctly, with no change in behaviour.

In InstructionState.OnActivate, the ritual's instruction for the current player is stored in a local misspelled as "instrcution". If that player is the infidel, the text is shuffled. It is then passed to the priest together with PriestMeta.Instance.PostIntructionText. The typo is only a local name, so fixing it touches the declaration, the shuffle assignment and the SayWithContinueButton call, all within this method. PostIntructionText is also misspelled, but it is a member of PriestMeta, so renaming it would reach into other code. I leave it alone for this cleanup.

In the same sweep, the flag from GotoNextFrame in TutorialState becomes hasNextFrame, because false there means the frames have run out. QueryAnyKeyState's parameter becomes keyState so it matches its KeyState type. None of this changes behaviour, so no new test is needed. A build that compiles and a quick play through the tutorial and the instruction screens is enough.